Several boolean assignments in the browser and request-header checks of the CopySafeWeb module are written as a condition followed by "? true : false". This adds noise without changing anything, makes the lines harder to read, and invites style warnings. The wanted outcome is simpler assignments that say what they mean, with exactly the same behaviour for every request. Nothing about which requests are accepted or refused should change.

Today isArtisReader2 is set from a comparison of IndexOf against zero on the lower-cased user agent, and then wrapped in a ternary that maps true to true and false to false. The four header flags, isArtisDRM, isArtisDate, isArtisWidth and isArtisHeight, follow the same pattern around a negated string.IsNullOrEmpty call on a server variable. In each case the expression before the question mark is already a bool, so the ternary does nothing. The cause is style, not a logic fault. I want each flag assigned straight from its expression.

I am deliberately keeping the cleanup this narrow. The code hints at other possible tidy-ups, such as ToLower with IndexOf instead of a case-insensitive comparison, or reading the headers through a different collection. Those could change results for unusual input, for example culture-specific casing, and they belong in a separate change if anyone wants them. Dropping the ternary keeps evaluation order, null handling through the existing null-coalescing and IsNullOrEmpty calls, and exception behaviour inside the try block unchanged. The comments about the empty User-Agent case and about all four headers being required stay accurate as written. Nothing else in the file depends on the form of these expressions, so no other edits should be needed. Existing tests of this check, if any, should still pass unchanged. A useful test would pin down that a missing User-Agent, a mixed-case reader string, and empty versus present header values all give the same outcome as before.